The item wizard code that adds the ObroVik.IE.dll reference is hard to follow. Its locals carry names like `ref_` and `_reference` that say nothing about what they hold. The same habit shows up nearby: `rr`, `wn`, `eh` and `exeName`. The Chrome path also keeps a `Reference` variable that nothing ever reads. I want these names to describe their contents and the dead local gone, so the reference and version logic reads plainly when someone next has to debug a wizard run. Nothing the wizard does should change: the same references, paths and generated items as today.

For J#, the item wizard takes the `References` collection from the project's `VSProject` and stores it in `ref_`. It then calls `Find("ObroVik.IE.dll")` and puts the result in `_reference`. If nothing is found, it late-binds `Add` through `InvokeMember`, and then sets `CopyLocal` and `SpecificVersion` to false the same way. Whenever `_reference` is not null, it reads `Path` into `adxAssemblyPath`, which `IsModuleExists` uses later. The collection in `ref_` goes on to every `CheckForPIAs` call. The Chrome path is simpler: it calls `ref_.Add` with no `Find` and assigns the result to a `Reference _reference` that is never read.

The logic is sound. The problem is readability. `ref_` and `_reference` differ only by underscores, and it is unclear which one is the collection and which is the single entry. So I'll rename the collection to `references` and the entry to `reference`. That matches the `CheckForPIAs` parameter, which is being renamed from `refManager` to `references` in the same pass. For the same reason, `rr` becomes `vsVersion` and `wn` becomes `wizardName`, in line with the names this file already uses. The uninstaller's `eh` and `exeName` become `helper` and `domainName`, since that string is passed to `AppDomain.CreateDomain` as the domain name, not an executable name.

The J# block invites a bigger cleanup: replace the reflection with typed calls on `Reference`, as the Chrome path already does with `Add`. I'm not doing that here. The comment says the calls are late-bound rather than typed, and changing how `Add`, `CopyLocal` and `SpecificVersion` are dispatched could change behaviour under some IDE versions. This work should be renaming only. Likewise I'll keep the Chrome path's missing `Find`. Making it match J# would change what a second run does. In Chrome I'll remove the unused local and call `references.Add(...)` as a plain statement. The call still runs, and any exception still falls into the empty `catch` as before. I'll change "not used further" in the comment to "not used", since the value is no longer stored anywhere.

Edge cases stay where they are. `references` starts as null, so if the `try` fails before the assignment, `CheckForPIAs` still gets null, exactly as it did with `ref_`. `reference` is declared inside the `try`, so the path read still only happens when it is non-null, and `adxAssemblyPath` stays empty on failure. I need to make sure no other local or field in these methods is already called `references` or `reference`, and that nothing else in the file still refers to `ref_` or `_reference` after the rename.

Other files get the same treatment. In the project-level wizard, `rr` is used in the 9.0, 7.1 and 8.0 checks. `CheckForPIAs` renames its parameter and `piaName`, which is really a directory path, to `interopsDir`. The installer-builder code renames `scatterCLSID` to `asmDisplayName`, because it holds an assembly display name written to `AssemblyAsmDisplayName`, not a CLSID. The uninstaller renames `eh` and `exeName`. Every use of each renamed local has to follow in the same edit or the build breaks, so a clean compile is the first check.

Since behaviour should not move, the tests should pin down the current results. Running the J# item wizard twice leaves one ObroVik.IE.dll reference, with `CopyLocal` and `SpecificVersion` both false. `adxAssemblyPath` comes back non-empty when the reference resolves, so the `IsModuleExists` branches choose the same templates. The Chrome wizard still adds the reference and calls `CheckForPIAs` with the project's collection. The version checks still match "9.0", "7.1" and "8.0". The uninstaller still unloads its temporary domain afterwards.